The manufacturer id field on ManufacturerInfo is misspelled as manufacturerlId. Similar typos sit in the response handler names ("Dane" for "Dante", "Parm" for "Param"). The public names should read correctly so callers can find them and don't copy the mistakes. Behaviour must not change.

ManufacturerInfo holds two 8-byte id arrays, modelId and manufacturerlId. Both are allocated in the constructor. The reply parsers fill them with Array.Copy from payload offsets 47 and 55. The stray "l" in manufacturerlId is a plain typo. I'm renaming it to manufacturerId rather than adding an alias property, because an alias would leave both spellings live. This is a public field, so every reference has to move with it: the constructor and the two Array.Copy sites that read offset 55. A project-wide search should catch any others, such as display or logging code.

While I'm here, I'll fix the same kind of misspelling in the handler delegates. TaskMiscCheckDanePresent*Handler becomes TaskMiscCheckDantePresent*Handler, and TaskNorSetParmPageDefault*Handler becomes TaskNorSetParamPageDefault*Handler. Each needs its declaration, its ClearAllHandlers reset and its dispatch sites updated together. External subscribers will break at compile time, which is acceptable. A successful build is the main check. A parse test should still confirm that bytes 55–62 land in manufacturerId.